The guild packet classes in PROTOCOL.GAME set their default member grade and default search type from enum types that are out of step with the shared definitions the rest of the project uses. That covers the grade-change request and its answer, and the guild search request and its answer. The mismatch probably stops the protocol code from building cleanly. It also risks the client and server disagreeing on what "normal grade" or "search by name" means on the wire. These packets should take their defaults from the common guild enums, so every pooled packet starts in a state both sides agree on.

Today GS_GUILD_MEMBER_GRADE_CHANGE_REQ and its answer set byChangeGrade to USER_GUILD_GRADE_TYPE.eGrade_NORMAL. They do this in two places: the field initializer and OnAcquire, which runs again each time a pooled instance is reused. The two guild search packets likewise reset i16GuildSeartchType to E_GUILD_SEARCH_TYPE.NAME in their OnAcquire. The rest of the reset logic stays as it is: zeroed IDs, i32Result back to -1, the cleared name buffer, and Init on each GuildListInfo entry. Only the enum that supplies these two defaults is wrong.

The shared guild member grade lives in COMMON_Type.eGUILD_MEMBER_GRADE, and its normal value is eGUILD_MEMBER_GRADE_NORMAL. The search type is eGUILD_SEARCH_TPYE. That spelling is unclear, but it is the name the type carries, so I reference it as it is and do not add a correctly spelled alias. I point the packets straight at these types. Another option would be to keep local enums named like the old ones, but that would leave a second source of truth for the same wire values. The casts to byte and short stay, because the fields keep their wire widths.

The main risk is the numeric value, not the name. If eGUILD_MEMBER_GRADE_NORMAL or eGUILD_SEARCH_TPYE.NAME has a different number than the old members, a fresh or reacquired packet will now send a different default. I still need to compare those values and check that they fit in a byte and a short. The field initializers and the OnAcquire resets also have to stay in agreement, or a packet built with new would differ from one taken from the pool. Other guild packets elsewhere in the project need a bronze leader-hero grade and a required guild level, and those get their own small enums at the same time. Beyond that, I still need to search the project for other uses of USER_GUILD_GRADE_TYPE and E_GUILD_SEARCH_TYPE.

A test should construct each of the four packets, and also acquire them after setting other values. It should then check that byChangeGrade equals the byte value of eGUILD_MEMBER_GRADE_NORMAL and that i16GuildSeartchType equals the short value of NAME. The other reset fields, such as i32Result at -1 and the IDs at zero, should come back unchanged.